Several PlayMaker actions call `.AsObject` on values that are already `JSONClass`. Examples are the user and table character merge and the ascending and descending sort loops. These conversions add noise and make the code look like the types are uncertain. The calls should go so the code reads clearly, with behaviour unchanged.

In this file, `userCharacter`, `tableCharacter` and `node` are iterated through `.AsObject.Dict`. `tableCharacter` is declared as `JSONClass`, since it comes from `table[...].AsObject`. I believe `userCharacter` and `node` are also typed as `JSONClass` where they are declared, but I still need to check that. If any of them is a plain `JSONNode`, then `.Dict` would not compile without the cast, and the `.AsObject` would have to stay. If they are `JSONClass`, then `AsObject` on a `JSONClass` should just return the same instance. Iterating `Dict` directly would then give the same key/value pairs in the same order.

The redundant conversion shows up in other actions too, for example `card.AsObject.ContainsKey("table")` and `user.AsObject.ContainsKey("actTrait")`. Those get the same cleanup. The gain is readability, not a behaviour change. A good test is to build the merged card and the sorted output for the ascending and descending orders, then confirm they are identical before and after the cleanup.